The method that builds the SPARQL BDC model stores the new model in a local named `model2`, even though nothing called `model` exists alongside it. The name suggests there is a second model, which misleads readers and makes the method harder to follow. It should be renamed to a plain, accurate name with no change in behaviour.

The method creates a single SharePointBCS.Model with Model.Create(name, true, bdc) and keeps it in `model2`. That local is passed to Entity.Create. Much later, after validation, `model2.Delete()` runs if the errors array is not empty, just before the InvalidOperationException is thrown. Only one model is ever created here. The "2" looks like a leftover and suggests a first model that does not exist. I want to rename it to `model`.

This is a pure rename, so the only thing to watch for is a clash with an existing `model` identifier in the method's scope. Nothing in the parts I have in mind points to one, but I will let the compiler confirm. Both uses have to change together: the Entity.Create argument and the Delete call in the failure path. Behaviour stays the same, so no new test is needed. It is worth checking that a model which fails validation is still deleted before the exception is thrown.